Several FX problems show up at runtime in the presentation layer. FX that are supposed to follow their target's height above the terrain get a wrong height, one that changes with horizontal distance from the ray hit instead of the vertical gap. FX placed relative to another transform never move at all. Passive FX resolved for one entity can pick up bound FX left over from an entity resolved earlier. The FX processor also needs to be constructible from the simulation-to-presentation entity map, with its per-entity update callbacks ready to use. All four need fixing so that FX sit, follow and resolve correctly.

Today the two terrain-following branches cast a ray and then compute heightOffset as Mathf.Sqrt of the squared x and z differences between the position and hitInfo.point. That is a horizontal distance, not a height. The comment right below says it "will always update height above terrain", so the intent is plainly the vertical gap. I'm replacing it with position.y minus hitInfo.point.y, and worldPosition.y minus hitInfo.point.y in the other branch. The result is signed, so an FX sitting below the hit point gets a negative offset. I think that's right rather than something to clamp. The heightOffsetX and heightOffsetZ locals become unused, and I may tidy them up separately.

MoveElementRelativeToTransform has an empty body, so anything routed through it stays wherever it spawned. I'm making it take the FX entity's UnityTransform from component.Entity.CarbonTransform, copy relativeToTransform.position onto it, and copy rotation only when relativeOrientation is true. The raycaster parameter stays unused here for now. Grounding belongs to the terrain branches, and I don't want to duplicate it.

ResolvePassiveFX works through the shared mBoundFXScratchpad. Since that set is a member reused across entities, whatever one call leaves in it carries into the next one. Clearing it at the very top, before the requirement validation, is the cheapest fix. The other option is allocating a set per call, but that defeats having a scratchpad in the first place. Clearing first also covers the case where an earlier call bailed out early without emptying it.

The processor holds readonly fields for the entity mapper, the scratchpad and three Action<Entity<Pres>> delegates. I'm adding a constructor that takes an EntityMap<Sim, Pres>, allocates the BBIHashSet and binds UpdatePassiveFX, UpdateFXPosition and CleanupDespawnedEntities once. Binding them up front means the per-frame iteration reuses cached delegates instead of building method-group delegates every tick. I still need to look at whoever creates the processor and make sure they pass the entity map. Nearby FX spawner work is moving to FXHostPayload and making FXSpawnerService use CarbonFXSpawner, so wiring around it may be shifting too. The LogicalDeterminism and Timing usings look unneeded here, and I'm dropping them.

Tests should pin down four things. The first is that an FX two units above the hit point reports an offset of two no matter how far off it sits horizontally, and a negative value when it's below. The second is that MoveElementRelativeToTransform copies position always and rotation only when asked. The third is that resolving passive FX for a second entity never sees bindings from the first. The fourth is that all three delegates are non-null straight after construction.